In the SS04130 save routine, the locals that hold the write requests for the save-parameter combo and the auto-tuning response value are named request20 and request21. The numbers say nothing about what each request writes, so anyone reading or changing the sequence has to work it out from the address arguments. The locals should have names that describe their purpose, and behaviour must stay exactly the same. The same clean-up is being made across other setup screens.

In this routine, each guarded block builds a RequestProcess for the current axis, adds one AddressParameterWriteService send string, and calls Send. When the result is not Success it shows MSG_04130_W001. The block for cmbSaveParam writes to strSaveParamAddress, and the block for edhiAutoTuningResponse writes to strAutoTuningResponseAddress. Their locals, request20 and request21, are probably numbered by their place in a longer run of requests. That tells a reader nothing and breaks as soon as a request is added or reordered.

I'll rename them saveParamRequest and responseRequest, after the value each one writes. This matches the other renames in the same sweep, such as samplingCycleHex, fileAmpIdHead and readData, which replace temp, head and tmp. I keep this a pure rename. I won't pull the repeated build, send and check pattern into a helper, even though the code hints at it, because a shared method would change the shape of the error path and widen what reviewers have to check. The rename keeps the IsError guards, the byte.Parse of Axis.AxisNo with HexNumber, the send order and the message exactly as they are. Each variable is declared inside its own if block, so the new names can't clash. I still need to confirm that no later code in the method uses the old names.

There's no new behaviour to test. A build confirms the rename is complete. A quick check that both writes still go out, and that a failed send still shows MSG_04130_W001, covers the rest.